Scene 5, the match, builds nothing today when it loads. Its layout is empty, so once the player picks a team, a mode and an opponent, there is no match controller, clock, camera or HUD. The flow breaks at exactly the point a player expects to play. Loading scene 5 should set up the in-game state and a fully wired match controller. That means the team name and flag sprites, grass images and textures, the HUD images, hidden popups and control canvas, a game camera that starts off, the button sound, the grass mesh, and a time display. Then the match can be driven end to end like the other scenes.

Right now the `Add(5, "Match", ...)` registration passes an empty action. The other scenes each have a layout method that creates their objects, wires the script's fields through `Set`, `With`, `Hidden` and `Many`, and then calls `Fill` for whatever public GameObject, Sprite or Texture fields are still empty. Scene 5 is the only one with no layout, so `Controller` never exists there and nothing about the match can be exercised.

I'll write a `Match` layout in the same style. It creates an `InGameState` object carrying `InGameState_Script` and a `Controller` object carrying `Controller`. The sprite lists `CNames` and `Cflags` get 16 entries each, matching the 16 used for the opponent screens. `grassimages` gets 5 entries. `grasstextures` also gets 5, but that field wants Textures, not Sprites.

The texture need is why I'm generalising the helper. `Sprites(name, count)` only makes Sprites. `Keeper` already builds a Texture array by hand for `Gtextures`. Adding a second hand-rolled texture builder would duplicate the naming scheme. So I'm turning the helper into `Assets<T>`, constrained to `UnityEngine.Object` with a parameterless constructor. It keeps the `name[i]` naming, and every existing `Sprites` call becomes `Assets<Sprite>`. `Keeper`'s `Gtextures` switches to `Assets<Texture>(name, 4)`. The one behavioural difference there is that the array is built inside the `Set` callback rather than once outside it. Only the single field `Gtextures` is set that way, so the names come out the same.

On the controller, the name and flag slots (`CName` through `CFlag4`), `Sprintfill` and `GrassImage` need `Image` components, because the controller assigns sprites and fill amounts to them. The control canvas, pause popup, time-and-pause bar, play button, the three result popups and `StartAnim2` start hidden, since the scene reveals them as play proceeds. `GameCam` gets a `Camera` that I disable explicitly, because the controller's play action is what turns it on. `Cam` needs a `Camera_Script` for the view cycling. `GrassObj` needs a `MeshRenderer` so its material texture can be swapped. `TimeObj` gets a `Text` plus `ScorerTimeHUD`, which probably supplies the clock display the kit expects; I still need a look at what it reads. Everything else goes to `Fill`.

There is one related issue in `Controller`'s next-level path. After `LoadLevel(5)` it bumps a PlayerPrefs counter, and that has to be the key the match actually reads for its opponent. It probably needs to be "level3" rather than "level", so I'll check that alongside this layout.

Tests should drive the real flow through a `Play.Match` helper: menu, country, soccer mode, opponent, next. They should assert the following:
- the name and flag images show the chosen team's and opponent's sprites by identity;
- the play button appears only after the opening delay;
- `GameCam` is enabled on play;
- holding and releasing the sprint key moves `Sprintfill` and `VariableManager.Sprint` as expected;
- sprint refuses to start once the meter is empty;
- pause sets the popup, `AudioListener.pause` and a near-zero time scale, and resume clears them;
- a win shows `YOUWINPOPUP` and unlocks the next level;
- next level reloads scene 5 against the next opponent's sprites;
- restart and menu load the right scenes.

Camera offsets should cycle through their views and wrap, and `GrassChange` should wrap at both ends of the five grasses, with sprite and texture identity checked.